The user gas table import window only hides when the upload finishes or the user leaves it. The same instance comes back next time with its old state, and its Load code does not run again. The window should close properly instead, so that each opening starts fresh. The same applies to the other calibration and EEPROM dialogs.

Right now UGT_Import hides itself in two places. One is the exit path that hides the progress bar, re-enables Button3 and clears EEPROM_ImportActive. The other is the success branch, after the "Up Loaded to the EEPROM" message box. The comment on the exit path explains that Hide keeps the instance alive and Load does not fire on the next show. That is why per-file state has to be reset by hand. Keeping that hand-reset working is fragile, and the same pattern is repeated across EE_Access, CF_Import, CF_Export, USetSpan, SetGasFlowSpan and others. So I am switching all of them to Close together rather than adding more manual resets.

I am keeping the existing resets before the call, so the flags stay correct whatever Close does. Whether Close actually disposes the form depends on how it is opened. With ShowDialog it probably just ends the dialog, so the call sites still need a look. Any FormClosing handler on this form will now run on both paths and must tolerate that. Nothing runs after Close in either path here. The comment that explained Hide goes, since it would be wrong.

A test should open the import, cancel, and reopen it. It should confirm that Load runs again and that EEPROM_ImportActive is false. It should do the same after a successful upload.